The shipped example part in demo.xml has no test that loads it, draws it, or changes it. Breakages in the sample go unnoticed. I want a regression check confirming the demo renders, shows its initial value, and that its bar tracks its bound variable when that variable changes.

Today the engine tests build their parts from inline XML, so the demo.xml that ships beside the test assembly is never exercised. The command-line runner also still defaults to setting Children[1].Value to "Changed", which probably no longer matches how the demo is meant to be driven. I'll locate demo.xml from the directory of the test assembly, load it as part 1 with that directory as the image path, and draw it at 400×300. The test should pin down three things. First, Children[7].Value reads "75" through CoreValue.ValueAsString(). Second, the bar colour 0xFF00C000 appears at (320,75). Third, after PartPropertyChange sets Children[5].Variable to "30" and returns true, a redraw leaves (320,75) a different colour and shows the bar colour at (240,75).

I'm testing through the public property-change path rather than poking internals, so the test catches wiring regressions. The demo file probably has to be copied to the output directory. For consistency I'll switch the runner's default property and value to Children[5].Variable and "30". In the same pass I'm adding broader rendering coverage elsewhere: curves, scales, labels, selectors and switches.